Holding rows built from a position show the wrong exchange: the exchange character is never filled in, so the exchange description and the derived security id come out as if the exchange were '\0'. Converting a row back into a position also writes the hold cost into the wrong field. Both should round-trip correctly.

The constructor of AppLiShiHoldingDataItem that takes an AppCommonPositionData copies SecurityID and ExchangeIdStr but leaves ExchangeChar at its default. Everything derived from ExchangeChar, such as ExchangeIDStr (which casts it to TTORATstpExchangeIDType and looks up a description) and securityIdTx, therefore sees '\0'. The doc comment even admits this. I'll assign ExchangeChar from data.ExchangeId and drop that comment. I'm not deriving the char back from the exchangeId string, because the position already carries the raw id. The types of ExchangeChar and data.ExchangeId still need a check to confirm the assignment compiles without a cast.

In GetAppPostionData the final assignments override earlier ones, and holdCost currently lands in data.PositionCost. It belongs in MarketValue, so I'll target that and update the summary so it only mentions InvestorID. The odd line that sets this row's uncirculatedVolume from AvailablePosition stays as it is; it is out of scope. Tests should cover two things. First, a row built from a position has the expected ExchangeIDStr. Second, the rebuilt position's MarketValue equals holdCost, and PositionCost keeps whatever value was set earlier in the method.